When the player walks into a water server's trigger, the pickup interactor should find the interactable condition whether it sits on the collider's object, a parent or a child. Today the parent and child fallbacks can be skipped, so pickup silently fails when the condition is not on the collider itself.

In OnTriggerEnter2D, currentInteractable is filled by chaining GetComponent, GetComponentInParent and GetComponentInChildren with the ?? operator. That operator checks for a true C# null and ignores UnityEngine.Object's overloaded equality. A missing component can come back as a Unity "fake null", especially in the editor, and a destroyed component also compares equal to null without being a real null. In both cases ?? treats the result as present and stops there, so the later lookups never run.

I will replace the chain with explicit checks for each lookup. Each `== null` test goes through Unity's operator, so it falls through correctly, and the order stays collider first, then parent, then child. The same ?? chain for InteractableCompositeCondition probably appears in the delivery and toilet interactors, and they should get the same rewrite. A test should put the condition only on a parent or only on a child of the trigger collider, then assert that entering the trigger resolves it.